The host player reads standard input but cannot drop the waiting ball at a chosen x, so the game cannot be driven from the command line the way the tests drive it. It also drains every queued line in one frame, and one bad line stops play. Input should be usable for real play.

Right now the main loop drains the whole input queue with `while (lines.TryTake(...)) Handle(...)` before each `UnityRuntime.Tick()`. Several commands sent at once therefore all land in the same frame. A drop needs a press frame, a drag frame and a release frame, so queued commands would pile on top of each other instead of playing out in order. Also, an exception from `Handle` escapes the loop and ends the run. `Handle` only knows "click " and otherwise types the line into the GM field. There is no way to drop a ball.

I'll take one line per frame. I'll wrap `Handle` in a try/catch that passes the exception to `Debug.LogException`, the way the player logs a throwing handler, so play continues. I'll add a "drop <x>" command that calls the new `Scene.Drop`, the same press, drag and release touch that tests now use through `Game.Drop`. I'll parse x with the invariant culture so "1.25" means the same under any locale. If x does not parse, the line falls through to `Scene.Type`, as unknown lines already do. A test should check that a "drop" line moves the waiting ball, and that a line that throws is logged and later lines still run.